In the AIEnemy state machine, several transitions pick their target state by indexing `m_states` with constants named for player switches, such as `PLAYER_HIDE_SWITCH_ID`, `PLAYER_CHASE_HIDE_SWITCH_ID`, `HIDE_FOUND_SURPRISE_SWITCH_ID_CLOSET` and `EXIST_SWITCH_ID`. Those names have nothing to do with states. Reading the code, you can't tell that a branch means "dash jump", "attack", "jump attack" or "chase run". Each transition should name the state it goes to, and the enemy's behaviour must stay exactly the same. That way the AI logic can be read, reviewed and tuned without cross-checking numeric values.

In this part of AIEnemy, most transitions already say what they mean: `ChangeState(m_states[(int)EState.BACK_STEP])`, `THROW_ATTACK`, `CHASE_JUMP`, `WALK_FRONT`. Mixed in with them are transitions that index `m_states` with unrelated constants. One is the random back-step/dash-jump/chase-run choice near the top. Others are the attack-or-throw choice, the jump-attack check guarded by `DENY_JUMP_ATTACK_SWITCH_ID`, the `DashJumpToStandup` follow-up, and the recovery after `AttackToIdleBattle` and `ThrowAttackToIdleBattle`. Those constants are switch IDs. They are meant for things like `PlayerData.m_switches[DENY_JUMP_ATTACK_SWITCH_ID]`, not for the state array. They work only because their integer values probably coincide with the indices of the intended states.

So the code is correct today only by accident. If a switch ID is renumbered for game-progress reasons, an enemy would silently start jumping into the wrong state. Nothing would flag it as an error. If `EState` is reordered, the same thing happens from the other side. It is also close to unreadable: `m_states[HIDE_FOUND_SURPRISE_SWITCH_ID_CLOSET]` inside a jump-attack branch looks like a bug even if it isn't.

I'll replace each misused constant with the `EState` member it stands for, matching the style the surrounding lines already use. `PLAYER_HIDE_SWITCH_ID` becomes `DASH_JUMP`. `PLAYER_CHASE_HIDE_SWITCH_ID` becomes `ATTACK`. `HIDE_FOUND_SURPRISE_SWITCH_ID_CLOSET` becomes `JUMP_ATTACK`. `EXIST_SWITCH_ID` becomes `CHASE_RUN`. I'm inferring this mapping from context: the animator transition names, the surrounding branches and the else-branches that already use `CHASE_RUN`. Before committing, I still need to check each constant's value against the `EState` ordering, so that this is strictly a rename with no behaviour change. I could add named aliases or a lookup table instead. But the enum already exists and is used everywhere else, so another layer would just be a second source of truth.

The same problem exists in the sibling partial files, and those need the same treatment. The attack-state check that lists states should name `ATTACK`, `JUMP_ATTACK` and `DASH_JUMP`. The throw sequence is indexed through `EVENT_MODE_VARIABLE_ID`, `SQR_DISTANCE_VARIABLE_ID`, `VOICE_SYSTEM_VARIABLE_ID` and `HEIGHT_DIFFERENCE_VARIABLE_ID`, which should become `THROW_HOLD`, `THROW`, `THROW_FINISH` and `THROW_ROAR`. There are bare literals like `m_states[27]`, `[30]`, `[49]`, `[16]`, `[15]`, which should become `WALK_FRONT`, `VOMIT`, `PEEK_DOWN`, `CHASE_JUMP` and `CHASE_RUN`. `UIBonusContents` compares against `m_states[2]` for both AIEnemy and AIEnemyBoss, and that should be `EState.HIDE` for each. All of these should go in together so the convention stays consistent. I should also grep for any remaining `m_states[` indexed by something other than `EState`.

Edge cases are mostly about correctness of the mapping. If any constant does not equal the state I assume, the rename would change behaviour. In that case I'd have to decide whether the old behaviour was a real bug, and I'd raise that separately rather than fold it in. The jump-attack path still respects `DENY_JUMP_ATTACK_SWITCH_ID` and the angle check. The random thresholds and the `m_enemyActionProbabilityAdd` difficulty terms stay untouched. AIEnemyBoss has its own `EState`, so its indices must use the boss enum, not the enemy one.

For testing, the key property is equivalence. A check, even a simple editor assertion, should pin down that each replaced `EState` value equals the old constant's value, so any mismatch shows up. Beyond that, I'd play through a chase. The aim is to confirm that dash jump, attack, jump attack, throw-hold/finish/roar and the chase-run recovery all trigger as before, and that the bonus-contents reset still fires when an enemy is hiding.